The header component's additional area, the content shown next to the title, doesn't lay out as the header design expects. Its children are treated as a sequential box instead of being stacked and positioned within the area. It should behave as a simple container whose content the header can align, for example to the right of the title.

Right now AdditionalArea is created as a Layout with LayoutTypes.Box and then given padding on top, bottom and left. A box layout arranges its children one after another, so whatever a caller puts into the additional area gets flowed in sequence. The header probably wants this area to act as an overlay-style container where each child is placed by its own alignment. Switching the constructor argument to LayoutTypes.Frame gives that behaviour. The padding setup stays as it is, and so do the opacity handling for MainImage and the rest of the construction.

The related header preset already describes the area as wrapping its content and aligning right of the title. It is moving to Aligns.RightCenter, LeftCenter and FillToParent, so the naming in those enums probably changed elsewhere too and needs a check wherever this component sets them. A test should confirm that multiple children added to AdditionalArea overlap and respect their individual alignment rather than being laid out in a row, and that the padding is still applied.